The simulated-phone tests for the laundry RFID app stop at the first-run settings and startup. Nothing covers the work the app is actually used for: syncing with the laundry server, then reading tags with a handheld to count garments, register new ones, or change their state. Both supported readers, the C72 and the Clou, need coverage, each with its own trigger key. I want end-to-end tests against the real server project. Each test should check the on-screen found/other counts and that the results reach the server. A regression in sync or upload should not go unnoticed.

Today each test gets a temporary device folder. `RALVANO_DISPOSITIVO` points at it, and `Dispose` closes the phone and restores the previous `Dispositivo.Carpeta` and environment variable. The `Ajustes` helper fills in IP, port and both passwords and taps `testConn`. That is enough to drive the settings screen, but no test starts from a synced app with a logged-in user. The reading screens need exactly that state.

I'll add a `Sincronizada` helper that builds that state against the real `Servidor` from ServidorLavanderia rather than a fake. That way the WebSocket protocol, the download into Realm and the uploads are all exercised. The helper copies the sample `datos.json` into the test folder and rewrites the `"Tags": 100` value when a test needs a lower limit. To find a free port, it binds a `TcpListener` to port 0, reads the port and stops the listener. A fixed port would collide across runs. A tiny race remains between stopping the probe and starting the server, and I accept it. Then the helper opens `MainActivity`, optionally taps `noFilter`, saves the settings, connects, waits for `Utils.ws` to be alive, updates until `tBD` reads 2, and logs in as Juan with PIN 1234.

The new state is largely static: the WebSocket, the running server, the simulated tags in the field and the reader model. `Dispose` therefore has to close `Utils.ws`, stop the server, clear the tags and put back the previous `Dispositivo.Modelo`. The constructor should capture that model alongside the folder. Otherwise a test that leaves the model as `UHFHandset` or leaves tags in the field would skew the next test. The stub and server also need supporting pieces, probably in other files that need a look. The stub needs `Dispositivo.Modelo`, `PonerTags` and `QuitarTags`. `Telefono` needs `Tecla` and `Pantalla`. `Servidor` needs `Iniciar`, `Parar` and a `Datos` object exposing the tables and the searches.

Reading is the same gesture on every screen. Clear the field, place the EPCs and press the trigger or `bPlay`. Wait until `tFound` and `tOthers` show the expected counts, check that the play icon has become the stop icon, then press again and check that it is back to play. A `Leer` helper captures that and passes `Telefono.Pantalla()` as the failure message, so a mismatch shows the whole screen. The C72 trigger is keycode 139 and the Clou trigger is F1.

There are three tests, one per screen. Search on the C72 with the "Camisa" filter and unknown tags kept: A counts as found, while B and the unknown tag count as others. Exporting the others as "Planta 2" must create a server search whose title starts with `Planta 2|` and whose items are `0000000BTT` and `00000099TT`. Registration on the Clou with the server limit lowered to 2: the first attempt must show the "La licencia permite 2 tags" message. After clearing the list and reading only tag C, the garment must appear on the server with `IdTipoPrenda` 5 and also locally in Realm. State change with `bPlay`: choosing Reposo asks for a place, and "Hab 101" is chosen. After processing, garment A must have `IdEstado` -9 and `IDPlazaReposo` 4 on the server.

All three tests also assert that `Telefono.Errores` is empty, so an exception swallowed in a background thread fails the test. Server values are compared through `Convert.ToInt64`, because the JSON-backed tables may hold longs or other numeric types.